Callers written against the richer project API cannot compile against this single-version project model. They expect several things to exist. A resource should be able to take itself out of its project. A project should be able to add a resource under an optional parent and save only its changes through a parameters object. The project manager should expose a serialiser leniency setting and a load overload that also takes version-change permissions. Please provide these entry points so that such code builds and behaves sensibly. Where a call is meaningless here, such as changing the version, it should be accepted and have no effect.

Today the model has a project manager that loads on a task using settings, plus a `FullSave` that takes `SaveParameters` and reports through its callbacks. The manager also exposes `ProjectManager.RemoveResourceFromProject` and `ProjectManager.AddResourceToProject`. Callers, though, expect these as instance members: removal on `ResourceBase`, and add and save on the project. They also expect a load signature that carries two version-change answers. Those members don't exist, so the code doesn't compile.

I'll add thin forwarders rather than new behaviour. `RemoveResourceFromProject` on the resource calls the manager with `this`. `AddResourceToProject` on the project passes `this`, the resource, the parent and the is-new flag straight through, and keeps the manager's boolean result ("already there" gives false). The partial `Save(SaveParameters)` mirrors `FullSave`. It adapts the parameters' `SuccessSaving`, `ProgressUpdate` and `FailedSaving` to the existing callback-style `Save`. Because the failure callback there gives no exception, I build an `IOException` that names the project and `pathToYYP`. The progress adapter drops the resource argument. Every callback is null-conditional, so a caller may leave any of them unset.

For versions, I'll declare a `VersionChangePermission` delegate taking a `GMProject`. The serialiser `Service` gets two ready-made denying instances, which are what callers pass. The new `LoadProjectOnTask` overload accepts both permissions and ignores them. This model has one version, so no load ever changes it, and I document that on the delegate. The overload forwards to the existing load with null settings (meaning defaults), keeping `keepOpen` and the three callbacks. I need to check that the existing overload really treats null settings as defaults. `SerialiserDeveloperLeniencyMode` becomes a plain settable static property. Whether anything reads it still needs a look. If nothing does, it is only a place for callers to write to.

Tests should pin down several behaviours. The forwarding load should reach the success and failure callbacks exactly as the settings-based load does, whatever the permissions return. `Save(SaveParameters)` should call `FailedSaving` with an `IOException` whose message names the project. Adding the same resource twice should return false the second time. After `RemoveResourceFromProject`, the resource should be gone from storage and from its folder.